The forced-relay test in LobbyJobTests has its own hand-written polling loop for waiting until both peers report a relayed connection, which duplicates the class's shared WaitFor helper. That helper is fixed at three seconds, too short for this case. The test should use the shared helper while keeping its longer six-second wait.

WaitFor currently polls its condition every 5 ms until it holds or three seconds pass, then asserts it. The relay test cannot use it because it needs six seconds, so it copies the loop inline: a deadline, the same sleep, and a final Assert.True that dereferences Peer(alice).IsRelayed and Peer(bob).IsRelayed without null checks. If a peer connection never appears, that assert probably fails with a NullReferenceException rather than a clean assertion failure. I'll give WaitFor an optional timeout in seconds, defaulting to 3, so existing callers keep their current behaviour.

The relay test then calls WaitFor with the null-safe condition and 6. Because WaitFor asserts the same lambda, the missing-peer case now fails as a plain false assertion. I'm choosing a default parameter over a second helper to avoid two polling loops. The RelayReason check after the wait stays unchanged; it is only reached once both peers exist, so the dereference there is fine. No other files need changes.